The reward item/equip/hero type is compared against a different enum in almost every screen: eRewardItemInfoType in the elite dungeon lobby, eSimpleRewardType in mission info, cReward.Type in reward items, ITEM_TYPE in guild rewards, SHOP_ITEM_TYPE in the trade shop, RewardType in attendance, and EItemInfoNoUnit in the monster book. All of them are cast to int to match the same data field. This makes it unclear which values are authoritative and easy for one copy to drift. The goal is one shared definition of the reward type codes, used consistently across the client with no change in behaviour.

In the elite dungeon lobby info, four places read item_type_no on DataFormRewardItemInfo. The reward sort comparator branches on it, the tooltip bails out early for non-items, and the tooltip text builder switches between item, equip and hero. HasStageReward also filters out item rewards such as gold and diamonds. Every one of these compares against (int)eRewardItemInfoType.Item, .Equip or .Hero. The other UI classes do the same job with their own enums, so "item / equip / hero" is defined at least half a dozen times.

What I want is one set of integer constants in a shared Types holder: REWARD_TYPE_ITEM, REWARD_TYPE_EQUIP and REWARD_TYPE_HERO. Every reward-type comparison points at these. Because they must work as case labels, they have to be const ints, not static readonly fields. I could have picked one of the existing enums as the winner, but each one carries screen-specific naming, such as cReward.Type.Normal or SHOP_ITEM_TYPE.EQUIPMENT. Every use site already casts to int because the data fields are ints. Plain constants drop the casts and avoid tying the shared value to any one screen.

The main risk is that the old enums might not all share the same numeric values. If eRewardItemInfoType.Item differs from ITEM_TYPE.ITEM or RewardType.ITEM, then switching that screen over changes its behaviour. I need to check each old enum's values against the new constants before swapping. The attendance list indexes mAtlas with target_type - 1, which probably assumes item, equip and hero are 1, 2 and 3, so those values especially must hold. I also need to check other reward categories such as gold or stamina handled elsewhere. They need their own constants, or they must stay on the old enum for now. Once nothing references the old enums, they can probably be removed, but only after a project-wide search.

A test should pin the constant values to what the server data uses. It should also confirm that each screen gives the same branch for a sample item, equip and hero row as it did before. In particular, the lobby sort order and the tooltip text for items, and the HasStageReward filtering, should stay unchanged.